When a VAT register entry is made from a KSeF invoice through the register entry dialog, saving it does not record which KSeF invoice it came from. The KSeF number and the link to the stored invoice file are lost. So the register's KSeF visualisation print has nothing to show for such entries unless someone fills those columns in by hand. Saving a new entry should keep the KSeF number and the stored invoice reference. Editing an entry should keep the values it already has when the dialog has none to offer.

Today the save in this dialog builds either an INSERT or an UPDATE on fktRejestr. The INSERT covers UID, JK, NRej, VatOkrSpr, IDKontrahenta, the document number and dates, KorP and TypJPK. The UPDATE covers the same editable fields. Neither statement touches NrKSeF or ID_Deklaracji. The dialog can already be given a KSeF invoice (PodstawFaktureKSeF), which puts the number into mtbNrKSeF and the declaration id into _ksefDeclarationId. Those values are never written to the table. The test had to set both columns with a raw UPDATE after the fact, and that hid the gap.

I'll add NrKSeF and ID_Deklaracji to the INSERT column list with parameters @NrKSeF and @IDDekl. The number is passed only when mtbNrKSeF.MaskCompleted is true. A half-typed mask must not end up stored as a KSeF number. The id is passed only when _ksefDeclarationId is greater than zero. Otherwise each parameter is DBNull. I set SqlDbType explicitly on both, because a DBNull value alone gives the provider no type to infer.

For the UPDATE I don't overwrite blindly. An entry opened for editing without a KSeF invoice would have its existing link wiped to NULL. So the update writes ISNULL(@NrKSeF, NrKSeF) and ISNULL(@IDDekl, ID_Deklaracji). That fills the columns when the dialog has values and keeps the stored ones otherwise. One consequence: the dialog cannot clear a link by emptying the field. That is acceptable for now.

The test should drive the real path instead of patching the table. It opens F_RejestrVAT for a new entry, hands it a KSeF invoice through PodstawFaktureKSeF with the latest 'K' declaration, gives it its own invoice number, and saves. Then it positions the register list on that row and checks that the KSeF print shows that number next to the invoice number. Cleanup deletes that one row rather than nulling the columns on every entry.